The main map and the timed-event maps each build the same map camera by hand: the touch-catching collider in front of the map, the tilted main camera with its touch handling, the two transition-effect holders, and the holder for the regions' zoom levels. The two copies already differ in order and layout, and any fix to one has to be repeated in the other. I want one description of that camera that both scenes use, so the main map and the event maps always get an identical camera. Scene contents and wake order should stay as they are now.

Today the main map builder creates the MapCamera and sizes its BoxCollider (centre at z -1, size 1000 by 1000 by 0.1) so a finger reaches the camera's handlers first. It then makes RegionProperties, builds the regions from the level list, adds the avatars, and only after that attaches MapMainCamera tilted 30 degrees, sets MainCamera and the private _touchCam, and adds TransitionEffectsRight and TransitionEffectsLeft. The event-map builder repeats every one of those steps in a single block after its avatars, then hangs Region_1 and its zoom levels under camera.RegionProperties. Nothing in between relies on the camera being half built.

I'll move the whole rig into one static helper in the partial Scenes class. It takes the parent transform and returns the MapCamera, so callers can still reach RegionProperties. I'm choosing a helper over copying the event builder's order into the main builder, because the goal is one source of truth. Passing the transform instead of the root GameObject fits both callers, which already have root.transform. The comment on the collider becomes the helper's summary. The Make.Wake(root) call and the later wake of MapAssistant stay at the end of the main builder, after the avatars, so wake order does not change.

The main map's build order does change, and there are edge cases. The main camera and the effect holders now exist before the regions are built, and RegionProperties becomes the camera's last child instead of its first. Nothing is awake until Make.Wake, so Awake order is untouched. Still, I need to check whether anything finds the camera's children by index or reads the camera during region setup. In the event builder the order of the rig's own children stays the same, since that block already matched. The event file's header comment points at the main map's BuildMap and should name the file where BuildMap now lives.

A test should build both scenes and check the same things on each. The collider should have its centre and size. MapMainCamera should have its 30-degree local rotation and be wired to both MainCamera and _touchCam. The two transition-effect objects and RegionProperties should be children of the camera. In the event scene, Region_1 and its zoom levels should sit under RegionProperties. The MapAssistant should still wake last.